The subscription announcement popup on the map screen has no test. Nothing checks that it shows the store price of the product it announces, or that the hardware/remote Back button turns the offer down. We want coverage proving the price label shows the localized store price. Back should close the popup and report the announcement as ignored, without leaving the map screen, so regressions in pricing or back handling get caught.

The popup suite already covers other popups opened from menu scenes, such as the tvOS manual and the gear warning, and how they respond to Back. The subscription announcement has nothing. I'll follow the same pattern: start the menus host, go to MapSceneController, and give the test billing host a price for the 2x multiplier product. Then I touch the MivezoPurchaseContext singleton so it exists, and let a few frames run so it can probably pick the price up. I fetch PopupSubscriptionAnnouncementView and open it with AnnouncementContents whose InAppPurchaseIdAndroid names that product, plus a callback that records the AnnounceStatus. The "lblPrice" child probably has no TextMesh in the test host, so I add one and assign it to _priceLbl through Scene.Set before opening. Otherwise there is nothing to assert the text on.

The test should pin down the visible result. Right after Open, the popup is active and the label reads exactly the formatted price string given to the billing host, "$4.99", not a value rebuilt from the number. After MenusHost.Back(), the callback gets AnnounceStatus.Ignored, the popup is inactive, and the active scene is still "MapScene". So Back is used up by the popup rather than also leaving the map.